Six tests in the ECP downloader add-in test class start the same way: they load the application as the electrical schematic design software type, then fetch the "launchEcpPane" command and cast it to the pane type. Those two setup lines are copied into every pane test, which clutters the tests and means any change to how the pane is obtained has to be made six times. I want these tests to get a loaded pane in one short, shared step, without changing what any test checks or how it behaves.

Each pane test currently calls Load with EwSeSoftType.kEwSeSoftTypeElectricalSchematicDesign, discards the result, and then reads the pane from the application field with (EcpPane)application.Commands["launchEcpPane"]. The pattern appears in the button-check test, the service-ticket test, both downloaded-archive tests, the request-file test and the time-out test. Nothing varies between the copies: same software type, same command name, same cast. The pane is the real subject of these tests; the loading is only plumbing.

The method that ends just above the Group helper returns application, and it is probably Load, so I can chain straight off its result and read Commands from it instead of going back through the field. That lets me write a private expression-bodied helper next to the existing Group helper, in the same style, that loads with the electrical schematic design type and returns the cast pane. Each test's opening then becomes a single line that declares the pane from that helper.

I considered moving the load into the class constructor so every test gets a pane for free, but the class holds other tests that probably load different software types or check ribbon state before or without a pane, so a per-test call is the right granularity. I also considered giving the helper a software-type parameter, but every caller uses the same type, and a parameter nobody varies only adds noise; it can be added later if a test needs another type. Keeping the cast inside the helper is deliberate, since that cast is exactly the part repeated everywhere.

Behaviour has to stay the same. Load is still called once per test with the same type, and it presumably still assigns the application field, which matters because the time-out test goes on to use application.getCompanyName and application.getSoftwareName after getting the pane, and the button test reads WindowsGroup, which goes through application.Ribbon. If the command were missing or of another type, the test would still fail at the cast or lookup, now inside the helper rather than in the test body; the failure is the same, just one frame deeper in the stack trace. Order of operations is also unchanged: the pane is obtained before the ConnectionServer process is started, before archive files are written, and before the file watcher is initialised.

Nothing outside this test file needs to change; EcpPane, Load and the command registration are used exactly as before. I only have to replace the two-line prologue in all six tests and make sure no test still refers to a local pane obtained the old way.

No new test is needed because this is a pure refactor of test setup. The check is that every existing test in the class still passes unchanged, in particular the time-out test that depends on the application field being set by the load, and the pane-visibility test that relies on the ribbon having been built by that same load.